The schema sync that creates and updates tables from our model classes loses data and produces wrong columns. A property mapped to a different column name has that column dropped on every run. A renamed column is added empty while the old one is dropped with its data. Large-text columns get an invalid trailing "CLOB", long values are stored as 32-bit integers, DateTime loses its time part, and unique columns are not enforced. The sync should keep mapped and renamed columns and their data, and give each property a correct type and constraint.

The update path builds existingCols from the non-ignored properties, keyed by p.Name. The drop pass then removes every database column whose name is not a key in that dictionary. So any property that carries a SugarColumn ColumnName different from its own name looks unmatched, and its real column is dropped with its data. The add pass uses colName, so the column probably comes back empty on the next run. The dictionary should be keyed the same way the database sees the column: the attribute's ColumnName when there is one, otherwise the property name. It stays case-insensitive, so the ToLower in the drop pass still matches.

Renames have the same problem. When a model sets OldColumnName, the new name is missing, so the column is added fresh and the old one is dropped later. Before adding, I look through dbCols for a column whose name matches col?.OldColumnName, ignoring case. If I find one, I issue ALTER TABLE … RENAME COLUMN to colName, take that entry out of dbCols so the drop pass never sees it, and continue. When OldColumnName is null, string.Equals never matches a real column name, so the normal add still runs. If both the old and the new column already exist, IsAnyColumn is true and no rename happens. The old column is then dropped, as it is today. Renaming in place is better than copying data into a new column, because the values and the column's type stay as they are.

The IsClob handling appends "CLOB" after the type, which gives something like "VARCHAR(...) CLOB". That is not a valid column definition for the quoted-identifier dialect these statements use. The layout model's XmlDizayn is being marked IsClob=True, so this case now actually occurs. Both the ALTER … ADD path and the CREATE path should use TEXT as the type when IsClob is "True", and fall back to GetSqlType otherwise. In the same place I append UNIQUE when ExtendedAttribute has IsUnique. That check compares against lowercase "true" while IsClob compares "True", and I still need to check how GetAttr compares its values.

In GetSqlType, long currently maps to INTEGER, which is 32-bit in this dialect, so large values overflow. It should be BIGINT. DateTime maps to DATE, which drops the time of day, so it should be TIMESTAMP. This only affects columns and tables created from now on. The code does not alter the type of existing columns, so existing INTEGER and DATE columns keep their old types and still need a look.

The pieces have to stay consistent. The dictionary key, colName and the name passed to RENAME all need to resolve ColumnName the same way. Otherwise a renamed column could be added and then dropped in the same run. dbCols must support Remove, since the drop pass iterates it afterwards, and the rename has to happen before that iteration. I also update the comment on the drop pass, because "same name" now means the mapped name.

A test should cover these cases. A table whose column name differs from the property name keeps its column and its rows through a sync. A property with OldColumnName set ends up with the data under the new name and no leftover old column. An IsClob string is created and added as TEXT with no trailing word. IsUnique produces a UNIQUE constraint. A new long column is BIGINT and a new DateTime column is TIMESTAMP. Ignored properties must still let their columns be dropped.